Content filters on the Sender and Sending Server IP fields fail to match as expected. The search text is uppercased, but these two fields are compared in their original case. So a filter like "example.com" never matches a return path written in lowercase. All text fields should match without regard to case, the same way From, To, Subject and header text already do.

In the filter loop, the search string is set to filter.searchString.ToUpper(), and GetFilterText supplies the message side. GetFilterText uppercases FromAddress, HeaderText, Subject and ToAddress. Sender, which returns Header.ReturnPath, and SendingServerIP, which returns Header.SendersIP, come back raw. Any lowercase letter in a return path therefore makes an uppercased search fail. The comments in both places even describe this gap. The fix belongs in GetFilterText: uppercase those two values so every text field follows the same convention. I will also correct the loop comment, since the exception it describes goes away. Dropping ToUpper on the search side instead would break the fields that already work.

SpamWeight stays unconverted. It is probably numeric or a marker, and I am not going to touch its handling. For the IP, uppercasing matters only for hex letters in IPv6 forms, but it keeps things consistent. If ReturnPath or SendersIP can be null, calling ToUpper would throw. That needs a check. A test should pin a lowercase return path matched by a mixed-case Sender filter, and likewise an IP string containing letters.